The test suite has grown overlapping and costly checks. The tables test in particular walks every language, every book and every item through reflection on the generated table classes. It compares each lookup against a copy of the same column mapping the game already uses. It is slow, it breaks whenever a table or column is renamed, and it mostly restates the tables rather than checking game behaviour. I want a leaner, behaviour-focused suite that keeps the real gameplay coverage while dropping checks that only mirror generated data.

Today `EveryBookAndLanguageReadsItsOwnTables` finds each table type by name with reflection. It looks for "Google2u." plus the table name in the assembly that holds `PotManager`, reads its static `Instance`, then reads the `Rows` field. Two hard-coded column arrays, one for item tables and one for game tables, map language ids 0 to 5 to field names such as "_EN", "_ESP" and "_pt_BR". For each language and each `Books` value the test sets `RecipesManager.currentBook`, checks that the item and name tables have the same row count, and compares every item name, description and book name, and per language every `Game.rowIds` text, against the raw column. It ends by resetting the language to 0 and running a few literal spot checks such as "Abundance", "Bloody Fang" and "Abundancia", switching the language to 1 for the last of them.

The problem is that the test duplicates the lookup logic it is meant to verify. The column arrays are a second copy of the language mapping, so a renamed column fails the test without any player-visible bug. The nested loops touch every row of every table in six languages, which makes this probably one of the heavier tests. I considered cutting it down to the spot checks, but those literals tie the test to table content that designers edit. The gameplay tests already display names and text through the same `LanguageWizard` paths, so I would rather rely on them.

Removing the test also removes the only users of `System`, `System.Collections`, `System.Reflection` and `Google2u` in this file. I'll drop those usings. I still need to confirm that the remaining `Book2RecipesCookTheirResultsAndCompletingItReportsItsAchievement` compiles without them, since it uses `Books` and may need something from `Google2u`. Losing the language switch also means no test in this class leaves the language changed.

This is part of a wider consolidation across the suite. The first-mix checks from the start tests fold into the tutorial-steps test. The creation and book-complete tutorial checks move into the core-loop flow, which now asserts the order of the two analytics events. The spell-name test keeps only its first draw. After this, the suite should still pin down cooking and gathering states, ingredient unlocking, tutorial steps and book completion.